Switching a game from casual to expert while a level is open seems to have no clean effect: the level should restart under the new mode, with its move count back to zero. Right now there is no automated check of this, and the test screen dump doesn't show which level or mode the board is in, so a regression would go unnoticed.

The scripted harness (GameRun.Play) prints the board with its move count, move limit, score and status, but nothing about the level or whether it is expert or casual. So even if I drive the options menu into the game-mode form and turn cbExpert on, the screen can't tell me whether the level really reloaded in expert mode. I'm going to extend the board line in the host's Grid dump with b.Info.Level and " expert" or " casual". I'm adding to that line instead of giving it a separate one because it already describes the board's state and is already parsed by the assertions.

The test loads a level, opens LevelInterface.Options, changes the game mode, confirms both dialogs, and waits. It then needs to assert two things. The expert flag and level number have to appear together as "level 1 expert". The board also has to show "moves 0/", which proves the level was restarted and not just relabelled. Existing tests that match on "board: moves" still pass, because the new text comes after the status field.